When a node is removed from the message node collection, the current-node index stays where it was. It can end up pointing past the end of the list or at a different node than before. Setting the current index on an empty collection also leaves it at -1. The current index should keep following the same node after removals, stay within bounds, and never go negative.

Right now RemoveNode(Node) calls m_Nodes.Remove directly, and RemoveNode(int) calls RemoveAt without touching m_CurrentIndexNode. If a node before the current one is removed, every later node shifts down, so the index silently points at the next node. If the current node is last, the index ends up one past the end. The fix is to route the by-node overload through the index overload using IndexOf. A missing node gives -1, which the existing bounds check already rejects, so there is one place to adjust the index. After RemoveAt, I decrement when the removed index was below the current one, or when the current one is now out of range. Then I clamp at zero so an emptied list doesn't give -1.

SetCurrentIndex has a related ordering bug. It clamps to zero before clamping to Count - 1, so an empty list yields -1. Swapping the two checks makes zero the final floor.

Tests should cover:
- removing before, at, and after the current node;
- removing the last node while it is current;
- removing a node that isn't in the collection, which should change nothing;
- emptying the list;
- SetCurrentIndex on an empty collection.